The DDR Excel export no longer builds against the current SharpCells spreadsheet engine. The workbook wrapper still relies on the engine's former API. It expects a serialization manager and file-format enum that resolve without qualification, the limit sets named `Office97` and `OfficeX`, and a `ProtectedBy` property on the workbook implementation. None of these resolve any more, and some names now clash with the exporter's own types. The exporter needs to compile again against the engine. Loading templates, applying format limits, and round-tripping write-protection "protected by" text must keep working as before.

Today the wrapper reads a template workbook by calling `reader.Read` with `SerializationManager.GetManager(FileFormat.WorkbookNormal, stream)`. It relies on those short names resolving to the engine's BIFF serializer. It then calls `Initialize` with `Limits.Office97` or `Limits.OfficeX`, chosen by whether `_fileFormat` is `Page.FileFormat.Xls`. It also sets and reads the protection author through `_workbookImpl.ProtectedBy`. After the engine update these names break. `FileFormat` is ambiguous with the exporter's own `Page.FileFormat`. The limits are now called `XlsLimits` and `XlsxLimits`. The protected-by text lives as `WriteAccess` on the inner `impl` object.

I plan to fully qualify the serialization call as `SharpCells.Implementation.Biff.SerializationManager` with `SharpCells.FileFormat.WorkbookNormal`. I prefer that over a using alias because the file already mixes `Page.FileFormat` and the engine's enum, and an explicit name makes clear which one each call means. The Xls/Xlsx choice stays the same and only the limit names change. I'll route both the setter and the `ProtectedBy` getter through `_workbookImpl.impl.WriteAccess`. The null-to-empty fallback stays, so callers see the same value.

Other files need the same treatment. These include the `BorderLineStyle` clash with the engine's own type, the renamed `SlantedMediumDashDot`, built-in number format lookup, and the error message resources. A test should export with a protectedBy value and check that `ProtectedBy` returns it, and that null yields an empty string. It should also check that both Xls and Xlsx templates load with the right limits.